The "unknown coordinate system" member of the known-EPSG-systems enum is being renamed from Undefined to Unbekannt, in line with the project's move to German names. The enum-based ProjectPoint overloads in the projection class still refer to the old name, so they no longer match the enum. They should keep rejecting an unknown system on either side, and callers should pass eKnownEPSGSystems.Unbekannt to mean "unknown".

There are two ProjectPoint overloads that take clsCoordinateSystems.eKnownEPSGSystems values: one takes a Coordinate by reference, the other takes x and y by reference. Both return False if the source or the target is the unknown member. They return True without touching the point if source and target are equal. Otherwise they cast both codes with CInt and hand off to the integer overload. The guards still name Undefined, but the enum member is meant to be called Unbekannt, so these comparisons have to follow the new name.

I could keep Undefined as an alias on the enum, but then there would be two names for one value, which undoes the rename. Comparing against a raw integer would hide the intent. So I simply point the four comparisons and the explanatory comment at Unbekannt, and leave the order of checks as it is. The unknown check has to stay ahead of the equality shortcut and the CInt cast. That way an unknown value never reaches the integer overload, and a call with Unbekannt on both sides returns False rather than True. Any other code that still uses the old member name probably needs the same update, and I still need to search the project for it. A test should check, for each overload, that Unbekannt as source, as target, or as both returns False and leaves the coordinates unchanged. It should also check that two equal known systems return True with the point untouched.